The camera download/upload paths hard-code Windows backslashes, so they break wherever the separator differs, such as the new cross-platform admin console camera commands. The log folder, the per-camera download CSV and the info-file paths should be built portably, with the download CSV path coming from one source.

Right now the constructor sets FILEPATH[i] by appending "\\DllLog\\" to SharedInstance.DataPath. DownloadDataFile(c) then builds the same prefix again from DataPath by hand. That gives two copies of one path, and both only work with Windows separators. On other platforms the backslashes end up as literal characters in the file name, so Directory.CreateDirectory creates something odd and the CSV goes somewhere unexpected. I'll build FILEPATH with Path.Combine(DataPath, "DllLog") and put Path.DirectorySeparatorChar on the end. The trailing separator matters because callers concatenate file names straight onto it. DownloadDataFile can then reuse FILEPATH[c] rather than rebuilding the path. That depends on c being a valid index that the constructor has already filled, which probably holds for the slots it is called with.

The info-file concatenations elsewhere in CameraControl need the same Path.Combine treatment. The download case also has to set csvFile from DownloadDataFile. A test should check that DownloadDataFile(n) ends with n + "DownLoad_data.csv" and sits under DataPath/DllLog with the platform separator.